The double-hung parametric's recalculation override names its direction enum as a nested member of AAdvacnedDrawingParametric, while the drawing interfaces use the enum by its bare name. The project should build with every recalculation override agreeing on one enum type.

DoubleHungParametric overrides EUEFManagerRecalculate and passes its three arguments straight on to MyBase before handling its per-sash adorners under the "Operation" key. The third parameter is typed as AAdvacnedDrawingParametric.RecalculationDirections. IAdvancedDrawingParametric.Recalculate declares the same parameter as plain RecalculationDirections, so the enum is probably declared outside the class now. If so, the qualified name either fails to resolve or names a different type, and the Overrides no longer matches the base member. I will use the unqualified name. I will not add a nested copy of the enum back into AAdvacnedDrawingParametric, because that would create two distinct types with the same name, and overrides and interface implementations would then disagree.

The same edit is needed in SwingingOperationAdorner.Recalculate and SlidingOperationAdorner.Recalculate. I still need to check the base class's EUEFManagerRecalculate signature and search for any other qualified uses of the enum. A check should confirm that the project compiles and that recalculating a double-hung unit still reaches the base implementation with the direction value passed through unchanged.